The order helpers are harder to read than they should be. The order number variable is misspelled. Strings get redundant `ToString()` calls. The three list strings in the goods lookup have meaningless numbered names. The receipt-number maximum is folded into a variable named after one of its sources, and an extra fold does nothing. Some locals are never used, and the department-code lookup passes a variable named after goods ids. I want names that say what each value holds and no dead code, with no change to order numbers, SQL text or returned serials.

The order-number builder stores its result in `oderNo`. It calls `ToString()` on `storeId` and on `cash_pp`, but both are already strings. `cash_pp` comes from `jlbh.ToString()`, so it is never null. `storeId.PadLeft` would throw on a null `storeId` just as `storeId.ToString()` does today, and the catch still returns "". Dropping the redundant calls and fixing the spelling therefore leaves both formats, and the failure path, exactly as they are.

In the goods lookup, `queryStr`, `queryStr1` and `queryStr2` hold, in that order, the quoted SPCODE list, the quoted BARCODE list and the numeric SP_ID list. The loop variables `queryStrId`, `queryStr3` and `queryStr4` add to the confusion. I want to name each accumulator after its column and each loop variable after the element it holds. The branch order stays the same: ids first, then codes, then barcodes. The quote doubling and the trailing-comma handling stay too, so the SQL text built for any input is unchanged. If no list is built, the builder is still empty, the trailing-comma removal still throws, and the method still returns false.

The receipt-number function queries four tables and folds each result with `Math.Max` into `sktpos_order_jlbh1`. That name reads like the SKTPOS_ORDER result itself, which sits next to it as `sktpos_order_jlbh`. The fourth query's result goes into `pos_order_jlbh1`, which suggests a second POS_ORDER value even though it comes from the GetSKTXSJL query. I plan to call the accumulator something that says "maximum" and name the fourth result after its source. Inside the XSJL try there is a second `Math.Max(pos_order_jlbh, ...)`. By then `pos_order_jlbh` has already been folded in and nothing has changed it since, so `Math.Max` makes that call a no-op and it can go. The result is still the largest of the four values, or 0 if every query fails.

Smaller cleanups: `subprice` in the preferential split is declared and never used. In the proc class, several methods declare `bool result = false` and never read it. `ParseToString2` has no sibling that would explain the "2", so I want to drop the suffix. I still need to check that the class has no other `ParseToString` with the same signature. It is private, so only callers inside the class change. In the department-code method, the id string passed to `GetDeptCodeList` and used in the E2001 message holds department ids, not goods ids, so it should be named that way. The `smg_skfs` table result is named `dtGoodsInfo`, which should reflect what it actually holds. Inlining the temporary in `ParseToString` keeps the same `Substring`.

I am deliberately not touching the logic around these names, even where the comments point to rough edges, such as the order number padding the serial to six digits. Renaming and cutting dead code should stay reviewable as behaviour-neutral. Mixing in fixes would hide them.

For tests, I want to pin down the order number for a fixed store id and serial. That means the two-digit padded store, the yyMMdd date, the "1" marker and the six-digit padded serial, with the clock controlled. The maximum serial should be checked with each of the four tables holding the largest value in turn, and with all queries failing, which gives 0. The goods query should produce identical SQL text for id, code and barcode inputs, including a code that contains a quote. `ParseToString` should still turn {1:1138, 2:1189} into "1138,1189".